The stage picker on the challenge screen and the one in the network-battle room are built by two separate copies of the same setup code, and the copies have already drifted apart. The two screens should build their stage picker the same way, from one place, so a change to one cannot quietly miss the other.

Today `ChallengeScene` builds its stage picker inline. It adds a `StageSelectButton`, sets its battle data and sound, adds the selected-stage button with its sprite, adds the hidden "Stage List", and adds one button per scene name from `menu.stageDB`, with the random stage first. `RoomScene` repeats all of this almost line for line, using `menu.battleData` and `menu.stageDB`. The only difference is that the challenge copy calls `Distinct()` on the scene names and the room copy does not. I will move the block into a public static method on `ChallengeScene` that takes the parent object, the `BattleData` and the `StageDB`. The challenge menu and the room will both call it. That is better than leaving both copies and tidying them in step.

The shared version follows the room copy and drops `Distinct()`. That is only safe if the stage DB holds no repeated scene names and no entry uses the random stage's scene name. I still need to check that, because a repeat would give two list buttons with the same name. The "Cancel" button has to be built by the shared method so the room keeps it. A test should open the stage list in the room and in the challenge menu and check that both offer the same buttons, and that picking one updates the selected stage.